Several local variable names in the batch-processing search and comparer code don't match what they hold. `appletNameVal` holds the name typed into the search box, and `file0`/`file1` are tasks, not files. The names should reflect their contents so the code is easier to follow, with no change in behaviour.

In `AddTaskToList`, the value read from `ControlValues["ebName"]` sits in `appletNameVal`, which suggests an applet name. It is really the name the user typed, and it replaces `_initValue` as the search value only when it is non-empty. In the `IComparer.Compare` implementation, the two casts to `TaskConfigElement` are called `file0` and `file1`, which reads as if files were being sorted. I'll rename them to `typedName`, `taskX` and `taskY`. Each is a local, so nothing outside these methods depends on the names.

Behaviour must not change. The empty check, the fallback to `_initValue`, the escaping that follows, and the ordering by `Name.CompareTo` all stay as they are. The same kind of misleading local names turns up in sibling batch-processing classes, such as `tableName` holding a control name and `ucc` holding a field name, so I'm renaming those in the same pass. Existing tests on search filtering and task ordering should pass unchanged, and a compile is the main check.